In the protocol operations wizard, pressing Cancel while the initial port search is still running closes the form out from under the search. It should abort the search instead.

Separately, when one of the background jobs fails with an exception other than a BTException, no result is recorded. The wizard then reads a missing outcome when it moves on, and it crashes instead of reporting anything.

The wanted outcome is a Cancel that aborts the running search, and an unexpected failure that shows up as a normal internal-error result.

Right now the constructor runs InitWizardControls, which starts the port search and puts the Cancel button into its abort mode. InitCaptions runs after that and calls SetCancelButtonMode with closeFormEndCancel. That replaces the abort mode the search step just set, so Cancel would close the form while the worker is still running. The fix that fits is to keep the mode already in effect: InitCaptions should re-apply _currrentCancelButtonMode with the caption flag, so only the caption is refreshed. I prefer that to hardcoding the abort mode there. InitCaptions should not have to know which step is active. The doc comment on the constructor and the comment in InitCaptions both need to describe the new behaviour.

The second problem is the outcome handling. InitWizardControls casts _doWorkEventArgs.Result to OperationResult and switches on OperationRes. The three jobs set Result only in their success paths and their BTException catches. Any other exception escapes DoWork, so Result stays null, and reading OperationRes on it probably throws. The natural single place to catch this is backgroundWorker_RunWorkerCompleted, where e.Error is non-null for such a failure. There I can set Result to an Error OperationResult carrying the "internalError" string. I would rather do that than wrap every job in a catch-all, and I would rather not null-check in InitWizardControls, because the failure then flows through the existing Error branch. I have to set Result before the switch on _bkgWkOperation moves the wizard forward.

A test should pin down two things. First, Cancel during the search aborts it rather than closing the form. Second, a job that throws something other than a BTException ends with the internal-error message and no crash.